The 당뇨병 적정성평가 and 당뇨병 지속성 statistics screens are not covered by the stat search tests, and on a PostgreSQL database some of their queries probably fail because of ambiguous GROUP BY names. Both reports should return the same indexes, patients, diseases and drugs on PostgreSQL as on the other backend. The 월별청구서 rule is also untested: with 전체 unticked, a statement whose first diagnosis is an operation (SURGERY 9) is left out of the amounts but not out of 수진자수; with 전체 ticked, every statement counts. These results should be pinned by tests.

The stat search fixture only holds March 2024 data. It has three patients with hypertension claims, prescriptions of 혈압약A and 이뇨제B, and only PART 0 evaluation groups. None of the diabetes paths, enSubject.evaldia and evaldia_month, have any data to run against. The single BHDIS2024 row for CA003 sets no SURGERY value, so the 월별청구서 test expects BOHO to carry CA003's statement: count 1, fee 5000, claim SUM 106700. Nothing shows that the operation-diagnosis exclusion, or the 전체 checkbox (SubCkb) that disables it, behaves as intended.

Running the diabetes reports on PostgreSQL probably reaches two queries that the other backend accepts. The first selects RIGHT(CGNAME, ...) AS CGNAME and then groups by CGNAME. PostgreSQL resolves that name to the table column before the output alias, so rows would group on the raw code-plus-name and not on the trimmed name. The second joins A to PATIENT P and groups by bare CNO, which is ambiguous there. I fix them with the narrowest edit inside a YSRConnect.UsingPostgreSql branch: group by position 2 in the first, and by A.CNO in the second. The other backend keeps its SQL text exactly, so I don't risk changing its results. Rewriting the whole expression into the GROUP BY would also work, but it duplicates a long expression for little gain. I believe ORDER BY CNO can stay, because ORDER BY looks at output names first, but I still want to check it against PostgreSQL.

For data I add CA004 (윤당뇨) with its PATIENT1 row, a CAD3 code for E119, and two April outpatient 직장 statements, ONO 11 and 12, on 2024-04-01 and 04-15. Each has an E119 diagnosis and one 당뇨약C prescription, of 30 and 15 days. The drug has to reach a diabetes 성분군, so CA3003 maps through YAKGALIB to CA03C, and I add an EVALUATION row with PART 1 for CA03. Keeping everything in April means the March tests' counts are not disturbed.

The SURGERY rule needs a statement that is the only one in its column, so I reuse CA003's 보호 statement and set SURGERY 9 on its first diagnosis. The existing monthly test then changes. BOHO count and fee go to 0, SUM becomes 3 and 131000, and the claim SUM drops by 5000 to 101700, while 수진자수 keeps BOHO at 1 and SUM at 3. A separate rule test ticks SubCkb and expects BOHO 1, SUM 4 and a fee SUM of 136000, the old figures.

The evaldia test covers the April quarter. 외래방문 should be 100.00%, and 처방지속성 150.00%, with a DETAIL that begins with total days 45 over 30 days times 1 patient. 동일성분군처방지속률 should report 0 duplicates out of 2 prescriptions. The 외래방문 detail should be a single row for CA004 with JRDAY 2. The evaldia_month test expects YYMM1 to be "총" then "202404", each with PACNT 1. The month's disease should be E119 2형당뇨병 with DISCNT 2, and the drug should be 당뇨약C with TRCNT 2. That last one is the figure the trimmed-CGNAME grouping decides.

Values above 100% look odd, but they follow from the formula when prescriptions overlap the period. I assert the printed strings as the report builds them and trim INDEX because it may be padded. DETAIL is checked with StartsWith so a trailing explanation can change without breaking the test.